The array helper methods in this utility class name their loop counters `columnc`. It is a cryptic abbreviation that reads like a typo and slows down anyone scanning the code. The same leftover naming turns up in other utility and CSV code too, along with misspelled or misleading locals and redundant temporaries. I want these loops to use plain, readable names so the helpers are easier to maintain. Behaviour must not change: blank checks, row extraction and the 1D-to-2D conversion should all return exactly what they return today.

Each helper that walks an array loops with a counter called `columnc`. That covers the whitespace-blank check on a 1D array, building a one-row 2D array from a 1D array, pulling row `x` out of a 2D array, and the empty and whitespace checks on a single row. The trailing "c" adds nothing. The counter only ever indexes the column dimension, against `array.Length` or `arrays.GetLength(1)`, so `column` says exactly what it is. Nothing else in these methods is named `column`, so the rename causes no shadowing or clash.

This is a pure rename. I'm keeping the bounds, the `Convert.ToString` calls, and the choice between `IsNullOrEmpty` and `IsNullOrWhiteSpace` in each method exactly as they are. The existing comments still hold and should stay. One says the Blank variant treats whitespace-only values as empty. The other says row `x` is not range-checked and throws `IndexOutOfRangeException` when out of range. I'm deliberately not adding bounds checks or merging the near-duplicate empty and blank loops here. That would change behaviour or scope, and this pass is only meant to clean up naming. The same `rowc`/`columnc` pattern exists in the CSV writer, so I'll rename those loop variables to `row`/`column` as well for consistency.

Since the change is only identifier names inside method bodies, public signatures stay the same and callers need nothing. Existing tests should still pass unchanged. If coverage is thin, a test should pin down several things. Blank returns true for a whitespace-only row while Empty returns false for it. The 1D-to-2D conversion keeps element order in row 0. Row extraction with an out-of-range `x` still throws `IndexOutOfRangeException`.